The pay-cost report for apartment staff has a "합계" (total) row that is supposed to show, for each of the twelve months and for the year, the sum across all staff. Instead it repeats a single employee's figures, because the total boxes just show the same PayCost fields as the detail row. With two staff paid 1,000,000 and 500,000 a month, the row should read 1,500,000 for every month and 18,000,000 for the year. A management office relies on this row for payroll totals, so wrong figures here are a real problem.

The report's total row has thirteen text boxes, txtPayCost002 and txtPayCost012 through txtPayCost122. Each sets only a name, an OutputFormat read from resources, a right-aligned 8.5pt style, placeholder text, and a position and width. The field comment above them says they bind to the same PayCost fields as the detail row, and nothing else is set on them. A bound text box with no summary settings outside the detail section shows whatever value is current when the section renders. That is probably the last detail record, not a sum. So the "합계" row shows one person's pay, which explains the wrong numbers.

ActiveReports already supports this through the SummaryType and SummaryRunning properties on the text box, so I'll use them. Setting SummaryType to GrandTotal with SummaryRunning set to All makes each box add up its bound field across every record in the report. I considered adding the values myself in code-behind, in a FetchData or Format handler, and writing the result into each box. That means thirteen accumulators, resetting them, and keeping them in step with the columns. The declarative setting is in the same initialization block where the rest of the box is configured, and the designer understands it. I'm also not setting a SummaryGroup, because the row is meant to total the whole report, not one group.

The OutputFormat, style, widths and positions stay as they are, so the totals use the same number format as the detail cells. I'll change the field comment to say these boxes total the PayCost fields rather than bind to them, so the next reader isn't misled. The PayCost field names in each box's DataField are assumed to match the detail row already. They probably do, but I should check that txtPayCost002 points at PayCost00 and each month box at its matching month before relying on it.

Edge cases: a month with no pay may arrive as DBNull or 0. A sum should ignore nulls and give 0 for an all-zero column, which the existing format should display sensibly, though I'll check the format strings in resources for how zero renders. A report with a single employee should show that person's values, which is the only case where the old behaviour happened to look right. An empty data source should give zeros or blanks rather than fail.

Nothing else in this file has to change. If other reports in this namespace have total rows that only bind their fields, they probably have the same fault, and I'll look at them separately rather than widen this change.

The test should build the report from a small table with columns Name, DutyName and PayCost00 through PayCost12 as decimals. Two rows are enough: one paid 1,000,000 a month (12,000,000 for the year) and one paid 500,000 (6,000,000). It then collects the rendered texts. It should check that a detail row still prints "이경비" with "6,000,000" and "500,000", so the detail cells are unaffected. It should also check that the total row appears as a consecutive run: "합계", twelve "1,500,000", then "18,000,000". That pins both the month sums and the year sum. The title and "1월" parameters should still print, to show the header is untouched.